When a piece is copied, its AI vehicles break: CRVehicles can already hold the copied piece's vehicles, so it no longer matches the number of spawn points, and per-vehicle data gets indexed past its end. Every vehicle in CRVehicles needs its own slot in the per-vehicle state.

Right now Start sizes TireRotation, CurrentPos, PreviousPos, CurrentVelocty, Throttle and BrakeTrigger by SpawnPoints.Length before it walks the spawn points and fills CRVehicles. The comment on those arrays says index i refers to CRVehicles[i], but nothing ties the two lengths together. The loop only adds while CRVehicles.Count is below 5, so the list can end up shorter than the spawn points. When a piece is copied, CRVehicles probably already holds the copied vehicles when Start runs, so the list can also be longer than the arrays. LateUpdate probably indexes these arrays per vehicle, and that goes out of range.

I'll allocate the arrays after the loop and size them by CRVehicles.Count, so the length is fixed once the list is final and follows the invariant the comment states. Sizing by the larger of the two counts would only hide the mismatch. I'll update the comment to mention the copied-piece case. A test should start the component with CRVehicles already filled, with more entries than spawn points, and check that each array length equals CRVehicles.Count and that LateUpdate runs without an index error.